The library's counts of images, test/issue records and notes for a set of cards query old tables that no longer match what the library store reads and writes. Those tables are local_asset_images, local_version_tests, local_issues and local_asset_cards, keyed by asset_card_id. The store now works on asset_cards, so the counts can be wrong or the query can fail. The counts should come from the tables the rest of the store uses, so they reflect real data.

The count query in this part of AssetLibraryStore runs three subqueries over a list of card ids, bound as $id0, $id1 and so on. The first counts non-preview images from local_asset_images. The second adds version tests and issues from local_version_tests and local_issues. The third counts non-blank notes in local_asset_cards. The store elsewhere now goes through LocalDatabase on the asset_cards schema. Card listing reads asset_cards ordered by created_at and title, and orphan cleanup of local_asset_list_items checks ids against asset_cards. So this query is still aimed at the old table family. I am retargeting it to asset_images, version_tests, asset_issues and asset_cards. The foreign key becomes card_id instead of asset_card_id, and I am assuming that is the column name in those tables, which I still need to confirm. The placeholder binding and the $preview exclusion stay the same.

The BraroLio.Core.Cards using looks unused in this file, and since the card types come from Models, I am dropping it. A test should seed cards with preview and non-preview images, tests, issues and blank versus real notes. It should then check that only the requested ids are counted and that preview images are excluded.